When the telescope is put away while the turret view is still on, the turret view's crosshair sight does not land where it belongs on the screen. It should sit within the screen bounds so the player can still aim. A battle test should guard this.

The battle test clicks the toolbar at 836,36 and then 755,36. After that it checks that both TelescopeViewport.bUseTelescope and ChangeViewPort.bUseTurretViewPort are true, and then it moves on to the click at 43,36. Nothing checks what happens when the telescope is closed while the turret view stays on. That is the case where the turret's sight can end up off the screen. The cause is probably that the telescope overrides the sight's position or viewport and nothing puts it back when the telescope goes away. The fix itself lives elsewhere and still needs a look.

In the test I close the telescope and leave the turret view on, which means clicking 755 and then 836. Next I find the drawn control in Host.drawn whose text is "cross" and whose rect.width is 256, and I assert that its rect.x and rect.y fall between 0 and Screen.width and between 0 and Screen.height. Last, I click 755 again so the state that follows matches what the existing test steps expect.